Three things in the generated scenes need fixing. The level's wall splits the upper row of polygons, and its lower end falls right on the straight line between the two bases. A unit sent across the map brushes the wall's corner, so nothing checks whether it really goes round. The wall should stand elsewhere, with the way round it clearly off that line. The level scenes' CheatMode can't be set up for the debug overlay or for the local player cheating; setting either should be possible when the scenes are built. On level selection, the campaign tabs' row should sit below the token panel and above the levels.

Right now the map is two rows of four polygons on the grid set by `columns` and `rows`. The wall stands at x = 0 with centre y 5.25 and height 5.5, so it runs from y 2.5 up to 8. The two middle polygons of the upper row stop at ±`wallHalfWidth`. `localBase` sits at (-8.2, -1.3) and `aiBase` at (8.2, 6.3). The line between them crosses x = 0 at about y = 2.5, which is exactly the wall's lower end. So the natural route between the bases grazes the wall's corner. A path that hugs the corner is very hard to tell apart from one that ignores the wall, and it is hard to say whether a unit should collide there.

I'll move the wall into the lower row, on the grid line at `columns[3]` (4.5). Its centre goes to y -0.5 and its height to 6, so it runs from -3.5 up to 2.5. Row 0's column 2 polygon pulls its right edge in by `wallHalfWidth`, and column 3 pushes its left edge out by the same amount. These are now offsets from the grid line rather than absolute values round zero. The two polygons beside the wall then share no corner, and a route between them has to climb over the wall's upper end at (4.5, 2.5). At x = 4.5 the base-to-base line sits at about y 4.6, well clear of that end.

I thought about keeping the middle position and just shortening the wall. But any wall on the centre line either cuts the base-to-base line or ends close to it. A wall off to the side of the lower row gives a plain "go round the top" case, which tests can use: order a unit from one side of the wall to the other and check it passes above the wall's upper end. I also need to check that the corner dictionary still joins the two rows at the wall's x. The shrunk polygons' top corners are now at 4.5 ∓ 0.4 rather than on the grid point, so they shouldn't meet each other or the upper row's corner at 4.5.

For CheatMode, level scenes currently add the component with its defaults, so neither the debug overlay nor a cheating player can be chosen when the scenes are generated. I'll add two public static bools, `debugging` and `cheating`, that the scene builder reads. It copies `debugging` onto the component, and when `cheating` is set it gives `cheatingPlayer` the local player. Both default to false, so existing scenes behave as before. The overlay test still expects no "AI plan: " text until `debugging` is switched on at runtime. Static fields on the builder fit the rest of this file better than a new config asset.

On level selection, the tabs' row overlaps either the token panel or the levels. I'll set `pctMarginLeftTopRightDown` to (5, 25, 5, 8), which clears the panel at the top and keeps the row above the levels. The exact numbers probably need a visual check against the token panel's height.

Tests should pin down three things. First, in Level2 a unit ordered behind the wall goes round its upper end and stops at the target, with `cheatingPlayer` set so the AI's units can't stop it. Second, at the graph level, A* picks the nearer end of a wall, and a target in sight, or with no route, gives the end point alone. Third, a cheating player's units move about three times as fast and take no damage, and the overlay draws only while debugging is on.